The attribute mapper's boolean true string can only be reached through a `get_BooleanTrueString()` method override. That form does not fit the base class member it overrides, which callers read as a `BooleanTrueString` property. The file also pulls in several namespaces it no longer needs. The wanted outcome is that the value is exposed as the overriding property and the file builds cleanly with only the namespaces it uses.

Right now the class overrides `get_BooleanTrueString()` as a plain method. It returns `TrueString` when `attributeMapping` is an `INonBooleanBooleanMapping` and an empty string otherwise. Callers expect `BooleanTrueString` as a property on the base mapper, so the override has to become a property with a getter. I'm keeping the logic exactly as it is, including the empty string for ordinary boolean mappings, because the doc comment describes that contract. I considered keeping a method alongside the property. I'm not doing that, because the base member probably only admits one override form and two ways to read the value would only confuse callers.

Several using directives also go: `CbldInterface`, `Interfaces`, `PersistenceInterfaces` and `Interfaces.Shared`. Other files in the same namespace are dropping the same ones, so those namespaces probably no longer resolve or are no longer needed. I still need to confirm that `INonBooleanBooleanMapping` and `EcoException` resolve through the namespaces that stay. A test should check that a non-boolean boolean mapping yields its `TrueString` through the property, and that any other mapping yields an empty string.